The job-type display switch still refers to JobType members by their old names, PublishedCD and EmailNotification. The enum now calls them AutoCD and EmailNotify, so this file no longer compiles. Published-CD and email-notification jobs must keep showing their existing localized labels.

This property switches on the job type and returns a localized label from Strings.GetString. Two of its case labels use names the enumeration probably no longer has: Entity.JobType.PublishedCD and Entity.JobType.EmailNotification. The enum's current members for those values are AutoCD and EmailNotify. That mismatch is what breaks the build. The fix is to rename the two case labels and keep each one's string key, STR_RC_PUBLISHEDCD and STR_RC_EMAILNOTIFICATION. That way the text users see does not change. Print, Fax, Email and the default branch, which returns String.Empty, stay the same.

I could add old-name aliases back to the enum instead. But that would keep two names for one value, and this is the only place that needs updating. The resource keys still carry the old wording. I am leaving them alone because renaming them would also mean touching every resource file. Other code that uses the old member names probably needs a look as well. A test should confirm that AutoCD and EmailNotify map to those two labels and that unknown types still return an empty string.